The test suites set up "a saved game past the tutorial" in three separate ways. The run tests have their own helper, and the two village suites each keep their own near-copy. The copies differ in small ways that are easy to miss. Some clear `tutorial2` and some do not. Some wait a frame and some do not. Some take the game controller and some take nothing. There should be one shared way to get a restarted saved game that every suite uses, so that the setups cannot drift apart.

Today the run-rule tests call `Ready()` from `RunGame`. That helper starts the host with a seed, clears `tutorial`, `tutorial2` and `win`, runs an optional parameterless action, saves, restarts with the same seed and waits one frame. `VillageRuleTests` and `VillageTests` each define a protected `Saved(Action<GameControl>)` that skips `tutorial2`, takes no seed and always starts with the default. The one in `VillageTests` also omits the frame wait, so its callers run `Do("wait 1")` or `Do("wait 2")` themselves. I want a single `Saved` on `GameTest` with an optional `Action<GameControl>` and a seed defaulting to 1. It sets all three flags, invokes the action with `gc`, saves, restarts, and returns the printed output of `Do("wait 1")`.

Returning that string matters because the village tests assert on what the first frame prints. Without it they would need a second wait, which changes timing. Job20 used a two-frame wait, so it becomes `Saved(...) + Do("wait 1")` to keep both frames' output. Clearing `tutorial2` for the village suites is a behaviour change; the tests probably pass regardless, but that needs a check.

In this file every `Ready()` becomes `Saved()`. The lambdas that set `skillsList[3].skillF` change to take `g`. They still close over `gc`, which is the same object the helper passes in. I also have to update the run tests' seed-6 call and delete the three old helpers.